The local variable in ConnectToPatientService that holds the last failed connection attempt has a garbled name, failedToConnrException. It is hard to read and misleading. Give it a clear name that says it is the most recent connect failure. Behaviour should not change.

ConnectToPatientService loops while retries is at most timeout. Each time an attempt throws, it stores the exception in failedToConnrException and sleeps for a second. When the loop ends, it throws a TimeoutException with that stored exception as the inner exception. The name is misspelled. It also hides the fact that the variable is overwritten on every attempt, so only the most recent failure survives to become the inner exception. lastConnectException says exactly that.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other code in this file depends on the name. The declaration, the assignment in the catch block and the TimeoutException argument all have to change together. The message text, the sleep and the loop condition stay as they are. No new test is needed. An existing test that checks the inner exception of the TimeoutException should still pass unchanged.